The firmware compatibility check picks the wrong direction of inconsistency when the drive's VFD version differs from its VGP version. Local VFD is checked against the remote VGP value, not the remote VFD value. So a device or drive can be reported as the inconsistent side when it is not, and the wrong compatibility dialog can follow. Each version should be checked against its own remote counterpart.

At present the code decides between _DEVICE_INCONSISTENT and _DRIVE_INCONSISTENT with two conditions. The first holds when local VGP is above remote VGP and local VFD is also above remote VGP. The second is the mirror case. In both, the VFD side is measured against the VGP value. It only works by luck when the drive's VGP and VFD are equal. Take a drive with remote VGP 3 and VFD 8, and a local VGP 5 and VFD 6. The code calls this DEVICE_INCONSISTENT, even though the drive's VFD is newer. The fix is to compare VFD with the remote VFD in the first branch and with the local VFD in the second. I keep the "both must exceed" structure and the existing branch order. The comment above the check also needs updating so its example shows each value paired with its own counterpart.

Edge cases: equal values, or mixed results where one version is higher and the other lower, still match neither branch and leave inconsistentMode as it was. A test should cover a drive whose VGP and VFD differ. It should confirm that the mixed case no longer falls into DEVICE_INCONSISTENT, and that a drive newer on both (for example both at 262) gives DRIVE_INCONSISTENT.